The dungeon room editor has two problems. The obstacle and prefab icons in the side panels do not show up as square icons. Their height is supposed to match their width, but the width collapses, so the icons are flattened or invisible. Also, clearing a room leaves it with no enemy pack at all, so enemy editing has nothing to work on until a pack is added by hand. Icons should be square, and a cleared room should come back with one empty enemy pack alongside its empty obstacle pack.

When the obstacle buttons and prefab buttons are built, each image's sizeDelta is set to Vector2.up times its current x. Vector2.up is (0, 1), so the result is (0, x). The height takes the old width and the width drops to zero. That is the opposite of the comment, which says the height is set equal to the width so each icon is square. Using Vector2.one gives (x, x), which is what the comment describes. Both the obstacle and the prefab loop have the same mistake, so both need the same fix. The layout group on the holders might override width anyway, but I shouldn't count on that, and the current code clearly means (x, x).

Clear() currently replaces enemiesSpawnPacks with an empty list. Its comment admits this leaves no pack for enemy editing until one is added. That breaks symmetry with obstaclesSpawnPacks, which gets one empty ObstaclePack. Painting enemies probably indexes into the current pack, so an empty list risks out-of-range errors or a dead UI. I'll seed the list with one new EnemyPack and update the comment to say the room gets one empty enemy pack. I'm not trying to make the enemy UI cope with zero packs. A fresh room presumably starts with one pack elsewhere too, which I should confirm, and then Clear can match it.

I still need to check that EnemyPack's default constructor leaves its inner collections non-null, and that the refresh after OnCultureChanged selects pack index 0. A test should check that after Clear both pack lists have exactly one element, and that generated icon rects have equal width and height.